The combo box filler class in the Componentes namespace is named RadComboBox and is spread over partial files. Inside it, the colour fillers cannot accept a real Telerik combo box, so the project does not build. The colour fillers should again take Telerik's control, so callers can fill colour combos.

MontaComboBoxCores and MontaComboBoxCoresEnumerado<T> type their parameter as plain RadComboBox. Inside a class that is itself called RadComboBox, that simple name binds to the enclosing class, not to Telerik.Web.UI.RadComboBox, even when the Telerik namespace is imported. So ComboBox.Items and the clearing calls in the bodies have no member to resolve to. Callers that pass a Telerik control also have no matching overload. Renaming the class would avoid the clash, but callers such as the tests construct it as new RadComboBox(db), so the name has to stay.

The other partial file gets around this with a using alias, RCB. Here only two signatures are affected, so I fully qualify Telerik.Web.UI.RadComboBox in place and leave the method bodies unchanged. An alias would work too. I still need to check any other members of this file that use the bare name, along with RadComboBoxCoresItem. A test should fill a new Telerik combo through MontaComboBoxCores with and without Branco and check the resulting items. It should also check that a second call rebuilds the list instead of appending to it.